The "v2 command … accepted" log line in RevitWriteHost names the summary-length argument when it calls CadV2Envelopes.Truncate. The truncation helper is probably being reworked alongside other logging changes, so that call may stop compiling. The log line should keep shortening long command summaries to the 80 limit with the "…[truncated]" marker, and it should keep building whatever the helper's parameters end up being called.

When a command is accepted, the host writes one DevBuildLog line. It holds the kind, the signer, the plan, the step, the snapshot policy, the budget, the revision and a scope summary. The command summary goes through CadV2Envelopes.Truncate, and the call passes the length by name as `maxLength: 80`, followed by the marker as a plain positional argument. C# only allows a named argument before a positional one when the named argument sits in its own position. So this call depends both on the parameter's exact name and on its position. Other logging code is changing alongside this, for example the trust set gains a Describe helper for the log. If Truncate's second parameter is renamed or reshaped as part of that, this line breaks the build even though its meaning has not changed.

I could rename the argument to whatever the new parameter name is. That would tie this call to a name again. Passing 80 by position, like the marker already is, keeps the call valid as long as the order stays text, length, marker. I still need to check that order against the current Truncate signature. I also need to check that no overload could quietly take 80 in a different slot. No other part of the message changes. A test should cover two cases: a summary longer than 80 comes out shortened and ends with "…[truncated]", and a short summary is logged unchanged.